In the TCP connect routine, a local variable holding the remote endpoint is named `_mPoint`. That name follows the class's `_m` prefix for member fields, so readers take it for a field and hunt for where else it is touched. The local should get a clear local name, and connect behaviour must not change.

In the connect path, after the code stores `Port` and resets `_mNextOffset`, it builds an `IPEndPoint` from the parsed address and `remotePort` into a local called `_mPoint`. It then uses that local for the socket's address family, the `Debug.LogFormat` line, and `Socket.BeginConnect`. Everything else in the class uses `_m` for fields (`_mNextOffset`, `_mState`), so the local looks like shared state even though it only lives inside this block. That is the whole problem. It is a readability trap, not a runtime bug.

I'll rename it to `endPoint`, a plain camelCase local that says what it holds, and update its five uses in that block. I'm not making it a real field, because nothing outside the block appears to need it. The rename is scoped to this block, so no other member or file depends on the name. Before settling on `endPoint`, I should check that nothing else in scope already uses it. The log text, argument order and connect call stay the same, so no new test is needed. Existing connect tests, if there are any, should still pass unchanged.